Paged queries on the TS86_01_ClassroomCwDetail list, and on several other tables' data-access classes built the same way, do not work. The statement they send to SQL Server is malformed: it closes a subquery that was never opened, filters on a row number that is never computed, and repeats "order by" once per sort column. The result is a SQL error instead of a page of records. Paging should return the requested page in the caller's sort order, with newest TID first when no sort is given. The total count should keep its current behaviour.

PagedQuery starts lSqlBuilder with a plain "select * from [TS86_01_ClassroomCwDetail] where [IsDelete]=0 and [SchoolID]=..." and then appends the where conditions. For each OrderBy it appends " order by [field] dir,", trims the trailing comma, and finally appends " ) as a where ___rn >… and ___rn <=…". Nothing ever opens the derived table "a" or defines ___rn, so the SQL cannot parse. With two or more sort columns, the repeated "order by" keywords break it a second way. The page window itself is right: rows where ___rn is greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so the page index is zero-based.

The fix is the usual ROW_NUMBER paging shape. I collect the sort list into its own builder, lOrderBuilder, as "[field] dir" items joined by commas, falling back to "[TID] desc". I drop the leading "select" from the inner statement. Once the where clause is complete, I insert "select * from (select row_number() over(order by …) as ___rn," at position 0. The ordering has to live inside OVER(), because an ORDER BY on a derived table without TOP is rejected anyway. Row numbers alone do not fix the result order, so the outer query also needs "order by ___rn". Otherwise the page comes back in arbitrary order. Inserting at the front, rather than building the wrapper first, keeps the where-condition loop untouched. The count query does not need changing.

One edge case needs a look: the guard around the sort loop. A non-null but empty pOrderBys would call Remove on an empty builder and throw, where it used to chop a character off the main SQL. The same broken pattern exists in the other DAO classes (TS46_02_FollowRecord, TS84_01_CwModelDetail, TS35_ActivityWinter_nian_img, TS75_01_ExamDetailLog, probably more), so they get the identical restructuring. Tests should cover page 0 and page 1 with a small page size, a two-column sort, and the default TID-descending order. Each should check that the rows and their order match an unpaged sorted query.